In the CBC analysis code, the extension method that turns a CBCRespondent into a BuildRespondent names its result variable "become". That name does not say what the variable holds, so the method is harder to read. Rename it to say that it is the BuildRespondent under construction. Behaviour must not change.

ToBuildResp makes a new BuildRespondent and keeps it in a local called "become". It copies the ID into it, clones the Demographics array when that array is not null, assigns the non-null tasks, and returns it. The name is unclear, and it reads badly next to the other locals such as tasks. This is part of a wider naming cleanup in the CBC namespace: loop indices, temporaries like dTmp2, and misleading names like Gliders and rLastRLH are getting names that say what they hold. I'll use "buildresp", which matches the type and the method name.

The variable is local to one method, so I only need to change its declaration and the places that use it: the ID assignment, the Demographics clone, the Tasks assignment and the return. Nothing outside the method changes, and neither does the method signature. Existing tests of ToBuildResp should pass unchanged, since the rename cannot affect them.